In the cluster-optimization heuristics, the path-reconstruction helper names its accumulating edge list with the throwaway name "tmp". That hides that the list is the reconstructed path being built. Give the local a name that says what it holds, with no change in behaviour, so the recursion is easier to read and maintain.

ReconstructPath takes a vertex and walks the came_from map back toward the start node. When the current node has a came_from entry, it recurses on that edge's Source and then appends the edge, so the edges come back in order from the start. When there is no entry, which is the case for the start node, it returns an empty list, and that ends the recursion. The local that carries all of this is called tmp. The name hides that it is the result, the path from the start to currentNode. I want to rename it to path and change nothing else.

This is a pure rename. The control flow, the ContainsKey check, the recursion, and the IList<TEdge> return type all stay as they are. I could also replace the recursion with a loop to avoid deep call stacks on long paths, but that is a behavioural change and out of scope here. Callers are not affected, because the variable is local. Existing tests of the search should pass unchanged, including ordered edges for a multi-hop path and an empty list for the start node itself.